On the weapon page, the play button starts a mission or a multiplayer match even when the shown gun is locked, so players can take locked guns into play. There is also no way to step through the guns with the arrow buttons. Players should be able to browse every gun. Pressing play on a locked gun should offer the unlock-all-guns purchase and keep them on the page. An unlocked gun should go into the match as before.

Right now `Playnow` always calls `UpgradeDown` and then either `ConnectToPhoton` or `Missionselectionup`. It never reads the saved `Gunsunlocked` string, even though `Lockobj` already shows the gun as locked. I'll check the character of that string at `Gunindexvalue`. If it isn't '1', I'll open the purchase and return before the page closes. The guns only unlock together, so the offer goes to product index 1 as a non-consumable through `AdManager.instance.BuyItem`, the same call the store page uses. It gets its own `Loadinappnow` method so a button can call it directly.

The arrows need handlers. `Nextbuttonclicked` and `Prevbuttonclicked` move `Gunindexvalue` by one, clamped to zero and to the saved string's length minus one. Bounding by the string rather than a fixed count keeps the index lookup in `Playnow` in range. Both then call `CheckGuns` so the lock overlay follows the index. The scene builder also needs the two arrow buttons.

The existing multiplayer test sets every gun to locked and expects play to connect anyway. That no longer holds, so that part goes. A new test should check several things. Stepping onto a locked gun shows `Lockobj`. Play logs the billing attempt and stays on the page. Pressing back twice clamps the index at 0. After unlocking, the fourth gun is active in the match with its damage value.